The payment screen code casts the result of instantiating the history row prefab to GameObject, in two places that build the transaction history list. The cast adds noise and hides the return type. The generic Instantiate overload already returns the prefab's type, so the cast should go and the list should build exactly as before.

In both places where PaymentScript loops over the "history" list in the JSON and creates a row per transaction, it calls Instantiate(historyPrefab) and then uses "as GameObject". historyPrefab is probably declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast does nothing. That is worth confirming before relying on it. The same cleanup is being made elsewhere, with (GameObject) casts around Instantiate and a redundant .gameObject after GameObject.Find, so I am matching that style and not adding a helper.

If historyPrefab were typed as Object, dropping the cast would fail to compile rather than quietly yield null. That makes the compiler the check. There is no runtime behaviour to pin down: parenting to historyGrid, the unit scale and the label text stay the same. A quick manual check that the history list still fills is enough.